After a user answers the app rating dialog so that it should not come back, the dialog reappears later. The next time the UI settings are loaded from the library, the stored preference is overwritten. The user's "false" answer needs to persist across these reloads so they are not asked again.

Right now, the block that reads libUIVariables copies showappratingdialog into ShowAppReviewDialog every time it runs. It does this whatever value the property already holds. When the user answers the rating dialog, ShowAppReviewDialog probably becomes the string "false". The next reload of the library UI values then puts back the library's value, which is probably "true", so the dialog shows again. The same block also reads SuppressRelativePriceDisplay, ShowVoucherLargeExpiry and the other flags. Those stay as they are.

I'll guard only this one assignment. If ShowAppReviewDialog already equals "false", the library value is skipped. Otherwise the value is taken as before. The check is an exact string comparison, so a stored "False" or " false" would still be overwritten. I need to check how the answer path writes the value, and whether it is persisted at all before this block runs. A test should load UI variables with ShowAppReviewDialog preset to "false" and confirm it stays "false". It should also confirm that an empty or "true" value still takes the library's value.